The STDLegalEntity row controls do not agree on how they build their layout helper or how they announce themselves when focused. Each one passes a different layout type: All, Documents, Collection or FILE. Each also reports a different active-item kind on panel entry: ActiveRowControl, Control, Piece or ROW. Some still depend on usings and base-class locations that have moved. The main DRAFT row control should load its layout as a row control and report itself as a row control when its panel is entered, in the same way as its sibling controls. It should also compile against the current namespace layout.

Right now the DRAFT main control's Init builds layoutHelper_ before calling base.Init. In both branches it passes LayoutHelper.LayoutTypeEnum.All with "STDLegalEntityMain" and "DRAFT". The branches differ only in where the language and PathLayouts come from: the parent collection's document when rowToEdit is null, otherwise the row itself. On panel entry, the control raises Rise_OnItemSelect with ActiveItemType.ActiveRowControl. The sibling controls in this folder each use a different layout type and item kind. As a result, layout lookup and selection handling depend on whichever enum value a control happened to pick, not on what it actually is, which is a row control.

The cleanest fix is to give every one of these controls the same pair of values: LayoutTypeEnum.RowControl for the layout and ActiveItemType.IRowControl for selection. The alternative is to keep per-control values and add special cases wherever they are consumed, but that preserves the drift. LayoutHelper is now referenced from BELLERIA.BLL.Common, so I add that using. The BELLERIA.GUI.Win.Document using looks unused here and can go. It probably needs a look that nothing in this file still resolves through it. I leave the ordering alone: layoutHelper_ is still assigned before base.Init, because propertiesFileName and propertiesFullFileName dereference it. The null-rowToEdit branch still requires a non-null parentRowCollection.

The same change has to happen in the WORK main control, the official-address and address controls, and the leadership control. Some of those also switch their base to BELLERIA.GUI.Win.Common.PieceRowControlBase. Whatever reads the layout type probably needs to map RowControl to the right layouts folder, and that is worth checking. A test should pin down two things for both branches of Init: that the DRAFT main control resolves its layout file under the RowControl type, and that entering its panel raises OnItemSelect with IRowControl and the control itself as the item. Outside design mode is the only case to cover, since design mode returns early.